When a retransmission after a timeout fails because sending throws, the exception escapes the timer handler. The request is then left hanging and the caller is never told. A failed retry should end the request cleanly, and the caller's callback should receive the send error so the caller can react to it.

On a timeout, the handler reads the timeout and the remaining retries from the token array and decrements the stored count. If retries remain, it calls Send and re-arms _TimeoutTimer. Otherwise it completes the pending receive by sending an empty datagram to the local endpoint, or to a substitute endpoint when bound to Any. Nothing guards Send, so an exception thrown there escapes a timer callback. The receive stays pending and the ResponseReceived callback in token[4] never runs.

I'll wrap the send and timer re-arm in a try/catch. On failure I keep the exception, take the callback out of token[4] and null that slot, and force retriesRemaining to zero. The existing else then becomes a plain check for retriesRemaining <= 0, so the same empty-datagram path finishes the receive. Nulling the slot probably makes the receive completion skip its own callback; that needs checking. After that I invoke the callback myself with the request, a null response, the error and token[5]. Reusing the existing completion path is better than duplicating cleanup inside the catch. A test should make Send throw on a retry and assert the callback fires exactly once with that exception and a null response.